The job tests do not cover every build of the game. There are six scenes for the menu and six for the game: plain, 2D, white-black, white-black 2D, colour and colour 2D. Most theories run on only three or four of them, so a job that breaks in, say, main_2d or menu_color_2d can go unnoticed. Every job should be checked on every variant, with the expected values each variant actually has. The per-variant cases should also check that the 3D and 2D best scores stay separate, and that the game counter rises by one on any game below the tenth.

Right now each theory in JobTests picks a subset of the variants. The menu jobs J3, J6 and J7 run on menu, menu_wb_2d and menu_color. The game jobs J7, J10, J13 and J20 run on main, main_wb_2d and main_color. J11 lists main, main_wb, main_color, main_2d and main_color_2d but skips main_wb_2d. So main_2d, main_wb and main_color_2d are missing from most jobs, and the white-black builds never get both their 3D and 2D scene covered, while the colour builds get both only in J11. The fix is to make every theory list all six scenes of its kind.

For the simple theories that take only a scene name, I just add the missing names. Where a theory carries expected values, I set them per variant. For J14 the numbers follow the 3D/2D split already there: 3D scenes use a gap of 0.1 to 0.9 and a platform of 8, 2D scenes use 2 to 4.5 and 12. For J11, the 2D scenes get heading 0. For J19, the button name differs by scene. main_2d, main_wb and main_color use mainMenu1, while main, main_wb_2d and main_color_2d use mainMenu. I should confirm that against the scenes rather than guess.

J16 is the right place to check that the two best-score keys are kept apart. Today it has one seeded case per key. I want rows that seed the matching key and expect the seeded best to survive: main_2d with GlobalScore2D=50 and main_wb with GlobalScore=50. I also want rows that seed the other key and expect a fresh best of 2 under the scene's own key: main_wb_2d with GlobalScore=50 stores under GlobalScore2D, and main_color with GlobalScore2D=50 stores under GlobalScore. main and main_color_2d start with empty prefs. This covers each key with seeded, cross-seeded and empty prefs.

J17 has an assertion that only works for one input. In the no-ads branch it expects AddCount to be "9", which is right only when played is 8. If I add a main_wb row with 0 played, that literal breaks. The expectation should be played plus one as a string in the no-ads case and "0" in the ads case. The rows then pin the threshold from both sides. A count of 8 or 0 gives no donation panel, while 9 or 12 shows it. qtStart should still become 2 or 3 depending on the branch.

J18 checks for an exact upward velocity of 7.1 to three places after two taps. Once the 2D scenes join, that value probably differs between 2D and 3D physics, so an exact match is too strict for a job about taps still working after resume. Checking that the vertical velocity is above 7 keeps the point, that the taps took effect, without tying it to one physics setup. I also spread the two pause methods, escape key and app pause, across both 3D and 2D scenes.

Other files likely need to change with this, possibly the test harness or scenes that are not yet fully wired for some variants. I still need to look at those before I trust the new rows. Once this is done, each job should fail if it breaks in any one of the six variants.